The Revision 12/13 automation routine no longer builds against the current app code. Its light-profile check and its two clip checks (player transport bounds and the deleteless parallel cut) depend on code that has since changed, and that takes the whole verification build down with it. I want the automation to compile again and keep running the checks that still apply: navigation, the editor hub and composer, and the logout confirmation. The stale checks should stay in the source so they can be restored later, not be deleted.

Revision12Automation first builds one shared Clip fixture through Media.ExistingFixture, with a cleanup callback into Program.CleanOwned. It then defines local async checks and runs them in order: navigation-account, editor-hub-composer, light-profile-gif-darkening, logout-press-in-confirmation, and then player-transport-bounds and deleteless-parallel-cut, which both take that fixture. The light-profile check sets account.ProfileColor and ProfileEffectStyle.Grain, opens the profile editor and closes it with CloseProfileEditor(false). The clip checks call Revision12Clip and Revision13Cut. I suspect those paths now reference members whose shape has changed. The same kind of drift shows up elsewhere in this effort, with VerifyTransport becoming VerifyRevision12Transport and ShowLibrary becoming ShowClips. I still need to confirm exactly which symbols break.

I'll fence the stale pieces behind a LEFT_OUT conditional rather than delete them. That matches how the other verification files are being handled, and it keeps the bodies intact for later repair. The fixture declaration has to go inside a fence too. Its comment says it is shared by the player check and the cut check, so once both are excluded it would be an unused local. Worse, it would still call ExistingFixture at runtime and probably create and clean up files for nothing. Both the Revision13LightProfile definition and its Check call need fencing. Leaving the call alone would fail to compile, and leaving only the local function would keep whatever break is inside it.

For testing, the project should compile with LEFT_OUT undefined. The automation should then run exactly three checks, in order: navigation-account, editor-hub-composer and logout-press-in-confirmation. None of them should depend on the fixture. I should also check that the Snap output for the remaining checks is still written to the same root folder.